The Notes-to-PST conversion is still tied to the Exchange migration code. It sits in a class named for Exchange conversion and pulls in the EMM and PCMail namespaces. In places it also reads from the Exchange mailbox instead of the destination PST store. The PST conversion needs to build and run without those Exchange-side dependencies, and it needs to write only to the PST it opened. This lets it ship and be maintained as its own path. It must keep its current behaviour: release each Notes and Redemption COM object promptly, and make sure the PST's standard folder tree exists before any folders are created.

This file opens a destination store with `m_objRDOSession.LogonPstStore` and calls `ValidateIPMTree` on it, so folders created under `IPMRootFolder` have a standard tree to land in. It then walks Notes views folder by folder, one document at a time. After each step it releases the document, the view, the array element and the Redemption mail, attachment and item objects with `Marshal.ReleaseComObject`. It also carries `using QUARENOR.EMM`. The sibling partial files are being renamed from `NsfToExchangeConversion` to `NsfToPstConversion`, and they drop the PCMail/PCSoft usings and the `m_objExchMailBox` lookup. This file has to line up with them, so the EMM import goes.

Once those namespaces are gone, everything in this file has to resolve against Domino, Redemption and the project's own types. I plan to route every COM release in the conversion through one shared helper, `ComObject.ReleaseComObject`, rather than keep `Marshal` calls spread across the partial files. Then the release policy lives in one place. It can probably also tolerate an object that is not a runtime-callable wrapper without throwing inside a cleanup path. That class still needs a look to confirm it exists in this project and has the same single-decrement meaning as `Marshal.ReleaseComObject`.

That meaning matters in one spot. The view and the array element refer to the same COM object, and the code releases both on purpose. If the helper instead released the wrapper fully, like `FinalReleaseComObject`, the second call would hit an already-detached wrapper. The helper therefore has to keep plain single-reference semantics. The existing null guards and nulling after release stay as they are. So does the reverse-of-creation order of attachments, mail, then the Redemption item, on both the success and failure paths.

`m_objDestPstStore` is probably declared as a more general store type now that the Exchange-shaped members are gone, and `ValidateIPMTree` lives on `RDOPstStore`. I will cast at the call site rather than retype the field. The field may be shared with code in other partial files that expects the broader type. `LogonPstStore` should hand back a PST store, so the cast should hold. If it ever fails, the existing catch around the logon block will log it. Elsewhere, default-folder lookups such as Contacts must go to `m_objDestPstStore`, not the Exchange mailbox. Any remaining references to the old class name or to PCMail types in the files not listed here still need checking.

A test should convert a small NSF with mail, calendar, journal and contact documents into a fresh PST. It should check that the standard folders exist and that each item lands in the right folder. It should also check that a run with many documents and attachments finishes without the COM reference growth that the per-document releases exist to prevent. Finally, it should confirm that the project builds with no reference to the EMM or PCMail assemblies.